The UIColourPresetsManager wrapper exposes SI_Core_IInitialisationStep_Run, but it cannot be handled as an initialisation step. Code that collects or runs initialisation steps through the shared interface has to special-case it. The wrapper should be usable as a normal initialisation step, like the other step wrappers.

UIColourPresetsManager currently derives only from ManualSingleton<UIColourPresetsManager>. It has a public virtual SI_Core_IInitialisationStep_Run that forwards to the native runtime, but nothing ties that method to IInitialisationStep. So anything written against the interface cannot hold or run this manager. FMpediaData is getting the same treatment, and it spells out BRARARIO.Core.IInitialisationStep. That suggests the interface probably lives in that namespace, and I still need to confirm the unqualified name resolves from this file's usings.

I'll add the interface to the class declaration and implement Run explicitly as a one-line forward to SI_Core_IInitialisationStep_Run. The other option is to rename the existing method to Run, but that breaks callers of the generated name and the wrapper's naming pattern. The explicit implementation keeps the public surface unchanged and keeps the virtual dispatch. I'll place it directly after the existing method's attributes, so those attributes end up attached to the explicit Run instead of SI_Core_IInitialisationStep_Run. A test should check that the manager can be assigned to IInitialisationStep and that calling Run through the interface reaches the native forwarding method.